Several wagon kinds have two names: Buff/Bucket, Magnet/Mine, Heater/Tank and Supporter/SlotMachine. That makes the station shop and the time-attack table hard to read, and the bucket wagon cannot be told apart from the buff wagon. Each kind should have one name, with Buff as a kind of its own, and the shop should offer the right kinds.

The shop's kind list in this screen adds ItemKind.Bucket, ItemKind.Magnet and, behind the "SupporterWagon" setting plus the debug camera check, ItemKind.Supporter. Magnet and Supporter are only aliases of Mine and SlotMachine, so once the aliases are gone these lines must use the real names, and the shop's contents stay the same. Buff differs. It is currently equal to Bucket, but it is about to become a separate member after SlotMachine. The shop is meant to sell the buff wagon, so it should add Buff rather than Bucket.

The same renames also go into the time-attack table (Heater becomes Tank, Supporter becomes SlotMachine) and the layout code. That table's list then holds Mine twice, which matches its current values. Placing Buff in the middle of the enum shifts the numbers of Cannon and every later member. Any saved or network data that stores these numbers still needs a look. A test should check that the shop's list contains Buff, Mine and, with the setting and debug camera both on, SlotMachine.